The machine-ID code in Alvovio.Diag.Framework refers to the Windows registry by the short name Registry. Once the framework namespace has its own Registry name, that short name stops meaning the Windows registry and the code breaks. It needs to keep reading, finding and creating the machine ID in HKLM with a fallback to HKCU, exactly as it does today.

The machine-ID code checks Registry.LocalMachine first and then Registry.CurrentUser, and records the result in _IsKeyPresent as PresentHklm or PresentHkcu. GetMachineId starts from LocalMachine and switches to CurrentUser when the key was found under HKCU. CreateMachineId tries LocalMachine first and falls back to CurrentUser if that fails. All of these use the bare name Registry, which the file's using of Microsoft.Win32 resolves. The framework namespace is probably gaining a type or namespace called Registry. In C#, a name found in the enclosing namespace wins over a using directive, so every Registry.LocalMachine inside Alvovio.Diag.Framework would bind to the wrong thing. Code in QuavoTiaTools is probably unaffected, because it reaches Registry only through the using; Products also has a using of Alvovio.Diag.Framework, so its bare Registry would become ambiguous.

I'll write out Microsoft.Win32.Registry at each use. Adding an alias would also work, but it would mean a file-level Registry name that differs from the one the framework now means, which could confuse readers. Only Registry collides, so RegistryKey stays as it is. The telemetry class also lives in Alvovio.Diag.Framework and reads LocalMachine, so it needs the same treatment. I should also look for any other framework files that use the bare name. The main check is that the project compiles. Beyond that, a test should confirm that lookup still prefers HKLM over HKCU and that creation falls back to HKCU when writing to HKLM fails.